When the store-and-forward master check box is turned on, every offline-rule control becomes editable at once. This includes the controls that should only be usable when their own check box is checked. So the invalid-BIN field is editable while BIN validation is off. The large-transaction amount and action are editable while large store-and-forward is off. The store-and-forward action is editable while capture-signature is off. The available-tenders text is enabled while auto-process is off. Each dependent control should follow both the master switch and its own governing check box, so the screen does not invite edits that have no effect.

Right now the handler reads StoreAndForwardDisableEnabledCheckBox.IsChecked into _enabled and pushes it through one long chained IsEnabled assignment. That chain covers both the governing check boxes and the controls they govern. The existing comment admits the result: it overrides what the per-check-box handlers set, so InvalidBinTextBox ends up enabled even with bin validation unchecked. The same happens to StoreAndForwardActionComboBox under StoreAndForwardCaptureSigCheckBox. It also happens to LargeStoreAndForwardMinimumAmountTextBox and LargeStoreAndForwardActionComboBox under EnableLargeStoreAndForwardCheckBox. Separately, StoreAndForwardDisableEnabledCheckBox_Checked sets AvailableTendersTextBlock to true without looking at StoreAndForwardAutoProcessCheckBox.

I'll keep the chain for the independent controls: the governing check boxes, retry count, timeout, database path and email checkbox. The dependent controls come out of the chain and are set from _enabled combined with their governing box's IsChecked == true. The explicit == true matters because IsChecked is a nullable bool, and a null or indeterminate state should count as off. Because the combination is computed in the master handler itself, the order in which handlers run stops mattering.

The Checked handler gets the same treatment for AvailableTendersTextBlock, which now follows the auto-process box. The doc comment says the Checked and Unchecked handlers must toggle the same three controls, so I need to check that Unchecked still disables all three. The per-check-box handlers probably still need a look too. When a child box is toggled, they should also take the master state into account, so that checking, say, bin validation while store-and-forward is off does not enable InvalidBinTextBox.

Tests should cover several cases. With the master on and each child unchecked, the dependent controls stay disabled. With both on, they are enabled. With the master off, everything is disabled whatever the child states. AvailableTendersTextBlock should follow auto-process when the master is checked.